Some of the mountain tests set up their situation by reaching into game internals rather than playing it. To put a cat in the worn backpack, the test builds backpack data by hand, attaches a fake Backpack object and destroys the cat. To throw the yarn ball, it calls the hand's drop RPC with a made-up position and velocity. This makes the tests brittle and unlike real play. These scenarios should be driven through the same player-level script actions a person would use: stash into the backpack, and aim and throw.

Right now the scene-transition test adopts Sunny without holding her, then builds a new ItemInstanceData with a BackpackData entry and writes her item data into slot 0. It gives the player's backpackSlot a freshly created Backpack component and destroys Sunny's GameObject. The yarn test takes the ball and then calls CharacterItems.DropItemRpc with a hard-coded position, a forward velocity and the current item's data. Both copy what the game does internally. If the game's backpack storage or its throw path changes, these tests keep passing against a setup that no longer matches real play.

The script runner now has "stash" and "throw" actions backed by PeakHost, next to "aim". So Sunny is adopted into the hand and stashed with "stash". I also want to assert that she leaves play.Cats, since the backpack keeps only her data. Because stash works on whatever is in hand, Sunny has to be adopted first, before Mochi is put in the hand. Otherwise Mochi would be stashed by mistake. For the yarn, "aim 0 1 4" followed by "throw 0.3" replaces the manual RPC. The later lookup of a yarn ball in ItemState.Ground still has to find the thrown ball, so the throw needs to actually release it.

The existing assertions stay in place. The three-cats notice after the scene change checks that the stashed cat survives the transition. The bat wait and the landing position check the throw.